Two problems with the output run. When a run stops partway, for example because the user cancels at the overwrite confirmation, the database connection is left open and the status bar does not go back to showing no connection. The timestamped output folder also uses a 12-hour clock, so afternoon and morning runs can get the same folder name. Connections should always be closed when a run ends, and folder names should be unique across the whole day.

Right now the output handler's finally block only resets the progress bar and the cursor. A run can end early: the overwrite prompt can be cancelled, ending with "処理を中断しました。", or an exception can be thrown. In those cases nothing closes the connection, so StripStatusConnect keeps showing a live connection. I could add CloseDatabase() to each early-exit path, but those paths are easy to miss. Putting it in the finally block covers cancellation, errors and normal completion alike. I probably need to check that CloseDatabase tolerates being called when the connection is already closed or was never opened, because the normal path may already close it.

Separately, both places that build outPath format the time with "yyyyMMddhhmmss". Here hh is the 12-hour hour, so 03:04 and 15:04 produce the same subfolder name and can collide or sort wrongly. I'm changing both to HH. The test that pre-creates timestamped folders must use the same format, or it won't hit the overwrite prompt after noon. That test should also assert that after a cancelled run the status shows "接続なし".